The match-3 AnimationPlayer component throws NotImplementedException from both AddAnimation and isRunning, so nothing can hand it animations or ask whether it is busy. Animations it receives should play strictly one after another on the component, and isRunning should report true while any are playing or still waiting.

Right now AnimationPlayer is a stub: both of its public members just throw. IAnimation now has a contract, IEnumerator Play(MonoBehaviour host), so the player is a MonoBehaviour that can run animations as coroutines. I'll keep a queue of incoming animations and one draining coroutine that yields on each animation's Play(this) in turn. A new coroutine per AddAnimation would make animations overlap, which defeats ordering.

The coroutine starts only when none is already draining, guarded by a _playing flag. isRunning returns true when _playing is set or the queue is non-empty, so it stays accurate in the gap between enqueue and the coroutine's first step. The flag is cleared in a finally block, so an exception inside an animation doesn't leave the player wedged as running. One edge case still needs a look: if the GameObject is disabled mid-play, Unity stops the coroutine without running finally, and _playing could stay true. Tests should check that two added animations run in order and not concurrently, that isRunning is true right after AddAnimation and false after completion, and that adding after the queue drains starts playback again.